In melee, knights and skeletons attack much faster than intended. A skeleton hardly pauses between blows, and the knight fighting it swings again almost at once. When a skeleton dies, swings it had already scheduled against the knight still go off. A skeleton that queues behind another one in the lane can also get stuck and never follow it forward.

The wanted pacing is this. A knight swings roughly every 1.5 to 2.5 seconds. A skeleton finishes its attack clip and then pauses briefly before the next blow. A dead skeleton stops attacking at once. A queued skeleton walks on once the way is clear.

Right now Update schedules a knight swing whenever knightAttackPlaying is false and the knight is not hit, dead or conquering. Each scheduling starts a knightRandomAttacks coroutine with a random delay. knightAttackPlaying only becomes true once that delay has run out, so during the whole delay the condition stays true. A new timer is then stacked on every frame, and as they expire one after another the knight swings far more often than the random delay intends. The skeleton's own scheduling has the same stacking. It is also worse because its guard reads "GetHit01 not playing OR GetHit02 not playing AND …". Operator precedence makes that almost always true, so a hit reaction never holds it back.

The death path tries to cancel with StopCoroutine(knightRandomAttacks(0)) and StopCoroutine(knightAttackWait()). Those calls build brand-new enumerators, so neither running coroutine is actually stopped. I'll keep a reference to each pending coroutine: knightAttackTimer, knightAttackSwing and skeletonAttackTimer. That gives me two things. A null check in Update keeps only one timer of each kind alive, and the death branch can stop the very instances that are running. I prefer this to adding more boolean flags. The stored enumerator is what StopCoroutine needs anyway, and its presence doubles as the "already scheduled" state. Each timer coroutine clears its own field right after its wait and before its checks. That way a delay that ends without a swing, for example because knightAttackPlaying became true in the meantime, still lets Update schedule the next one. I'll also fix the GetHit guard to require that both hit clips are not playing.

The skeleton's swing against the crystal, archer and catapult is also wrong. skeletonAttacks waits `time - 0.15f` after enabling the sword. So the swing length comes from whatever the caller passed in, not from the clip RandomAttack picked. I'll wait `waitForAnim - 0.15f` instead, so restartAttack comes back exactly when the chosen clip ends. The Knight script has the mirror problem. It passes in the waitForAnim of the previous swing, which is 0 on the first. There, knightAttacks will take 0 to mean "wait for the clip just picked".

Queuing is a separate stall. In startWalking, when the step toward negative x is not taken, walkCoroutineActive stays set. No later call ever tries again, so a skeleton behind another one freezes. Clearing walkCoroutineActive in that branch lets it retry. On the detector side, leaving a skeleton's trigger also has to reset askingPermissionToWalk along with notAllowedToWalk, or the permission state sticks.

There are some edge cases. The timer fields are cleared before any knightDead or null-knight checks in knightRandomAttacks, so a dead knight cannot leave a stale reference that blocks scheduling forever. Stopping knightAttackSwing after it has already finished should be harmless. Skeleton rescheduling is already gated by dead being false in Update. On the melee test, the skeleton now swings less often, so the existing trade-blows test probably needs the skeleton pre-wounded to still end in the expected outcome.

Tests should pin the rhythm, not exact frames. I'll watch the attack clips each frame and record when a clip starts or restarts. The knight's shortest gap between swings should be at least 1.5 s, and it should swing at least twice. The skeleton's gaps should reflect its 0.8 s clip plus a 0.15–0.55 s pause, or its hit reaction when struck. A second test should spawn a skeleton one tile behind another and check that it walks forward onto the front tile within a reasonable time.